The member-writing code in the Reflector.ComponentModel language writer uses placeholder local names that hide what the values are. In ParameterDefaultValue the parameter's default is held in a variable called `foo`. The sorted member listing builds its combined list in another `foo`. WriteUnaryOperator and WriteBinaryOperator copy their argument into a pointless `key` local before switching on it. Anyone reading or changing these paths has to reconstruct what each variable means. I want these locals to have descriptive names, or be dropped where they add nothing, with no change at all to the written output.

ParameterDefaultValue starts with `foo` set to Missing.Value. It then tries to read parameterInfo.DefaultValue and swallows any failure. If the result is null or Missing, it writes " = " and then either the null keyword or a marker for an unknown default. Otherwise it turns the value into text, with double quotes for strings and single quotes for chars. Further down, the sorted member listing puts the alphabetised events, constructors, methods, properties and fields into an ArrayList, also named `foo`, in that fixed order. It then converts the list to a MemberInfo array. The two operator writers assign operatorType to a local `key` and switch on that. Nothing here is broken. The problem is only that `foo` says nothing about the value it holds, and `key` is a copy that adds no meaning.

I'll rename the first `foo` to `defaultValue`, since that is exactly what it holds, and the second to `sortedMembers`, since it collects the sorted groups before they become `members`. For the operator writers, renaming `key` would still leave a redundant copy. Switching directly on the `operatorType` parameter is simpler, and it behaves the same because the parameter is never reassigned before the switch. I'm deliberately leaving everything else alone. That includes the empty catch, the "= ?" behaviour, the unescaped string quoting, and the AddRange order, which the existing comments describe as fixed and significant for output order. Mixing behaviour changes into a rename would make it hard to review.

The thing to be careful about is catching every use of each renamed variable. If I miss one `foo` in ParameterDefaultValue, it either fails to compile or, worse, binds to something else. Both `foo`s are method-local and unrelated to each other, so renaming them independently is fine. I should also confirm no other local named `defaultValue` or `sortedMembers` already exists in those method scopes, which would cause a clash. No other file needs to change, because these are locals and the method signatures stay as they are.

Since the output must not change, tests should pin the current behaviour. A parameter with no default, or with a null default, should still produce " = " followed by the unknown marker or the null keyword. String and char defaults should still come out quoted. The sorted member listing should still order events, constructors, methods, properties, then fields. Each unary and binary operator type should still write the same token as before.